The sale-order email builder in getSaleSendEmail can misbehave when several threads call it at once. It fills a static task cache on first use and then reads that cache with no coordination. Concurrent callers may build the cache twice, or see it half-filled or swapped out partway through. Each call should work from one consistent, fully built set of tasks and site marks.

Right now getSaleSendEmail checks whether the static Tasks is null and, if it is, builds Tasks and TaskMarks from a Hashtable. It then reads Tasks.Length, passes TaskMarks to getSaleOrderEmail, and loops over Tasks. Nothing guards any of this. Two threads can both see null and both build the cache. A reader can also catch Tasks already assigned while TaskMarks is still null or stale, and if something else resets the statics, each later read may hit a different array. My fix is to do the null check and the build inside a lock, copy both statics into locals while still holding it, and use only those locals afterward.

I keep the SQL query and the row loop outside the lock so one slow database call does not block every other caller. Double-checked locking would also work, but a plain lock is simpler, and the locals already cover the read-consistency problem. I lock on typeof(Email).FullName because it is an existing shared object. An interned string is not a good lock target, though, and whatever clears Tasks probably needs the same lock, which I still have to check. A test should call the method from many threads on an empty cache and confirm the tasks are built once and every call uses matching tasks and marks.